When the player dies fighting the boss and the fight restarts, the boss replays its appearance and moves another step toward the camera each time. After several deaths it looms closer than intended. It should reappear exactly where it stood, however many restarts happen.

Right now the appearance routine shifts `transform.position` by -2 on z every time it runs. The restart path after the character dies calls that same appearance again, so the offset stacks. The forward step belongs to the one-time camera move-in, not to the replayable appearance. So I'll move the z shift into the coroutine just before `cameraMovedIn()`, after the wait loop, and keep the sounds, the "unknown" child being hidden and the `leftPart` appearance animation in the replayable part. I could instead reset z on restart, but that puts the fix in two places and depends on knowing the original position. It is simpler to never apply the offset twice.

The existing restart test already runs the engine, makes a choice, clicks right and waits for death. I'll record z after the initial `Engine.Run(4f)`, once the first approach is probably done, and assert it is unchanged after the restart, next to the click-area checks.